NcmCestFacade is a single shared instance, but ListNcmCest keeps its SQL parameters and data reader in fields that every caller shares. Concurrent lookups can interfere with each other. Also, if the call fails before the reader is opened, the cleanup itself throws. ListNcmCest should be safe to call concurrently and should report the real error.

ListNcmCest fills objSqlParameter, a field of the facade, and reads through dr, another field. The class keeps one shared instance, so two callers in flight at once write the same array and reader. One caller can run its query with the other's @ncm/@cest values, or close a reader the other is still using. The finally block also calls dr.Close() with no check. If building the parameters or running the procedure throws before dr is assigned, or dr is still null, that cleanup throws a NullReferenceException and hides the real error.

I'll make the parameter array and the reader locals of the method. I'll start dr at null before the try and guard the finally with a null check. I'm leaving the fields in place because the other PR_NCM_CEST_* methods probably still use them. Those methods need a separate look for the same sharing problem. I'll update the class summary to match. A test should run concurrent lookups with different NCM values and check that each gets its own rows. A second test should force a failure before the reader opens and check that the original exception comes through.